The 3D chip controller's method for turning an amount into stacked chip values and meshes has a misleading name: it suggests it only fetches a list of meshes, when it actually works out the whole chip heap. Rename it so call sites read clearly.

In this file, `_3DCtr.GetChipMeshLst` is called in three places: the cached-value display, the fly-chip path, and the animated count update. Each call passes an amount and gets back a top index plus two out arrays, the chip values (`long[]`) and the meshes (`Mesh[][]`). The name only describes the mesh output. It hides that the call also splits the amount into chip values and returns a top index, which callers use to decide things like hiding every chip when the index is zero or less. So I am renaming the method on the controller to `CalcChipsHeap` and keeping its signature and behaviour exactly as they are.

This is a pure rename. I am not adding a wrapper or keeping the old name as an alias, so nothing stays ambiguous. The method definition in the controller class changes, and I still need to search the project for any other callers outside this file. A compile that succeeds confirms every reference is updated. Behaviour tests for chip layout and fly animation should pass without any change.